When an existing audiogram is loaded rather than imported, levels stored as a response show up in the grids wrongly. The grids expect a blank for a response and "No Response" for a no response, but they are handed the stored description "Response". Saved tests should reload exactly as they were entered. Adding test rows must also keep working with the test-insert routine's current parameter list.

On the non-import path, the frequency-loading loop copies Response_Type_desc from procFrequencyMeasurementListForBaby straight into response_type_desc. The stored description for a response is "Response", while the grids use an empty string for that case. So reloaded responses probably fail to match what the grid understands. I only want to keep the no-response case literal: I compare the column's ToString against "No Response", pass that value through, and use "" for everything else. ToString also turns a null column into "" instead of assigning DBNull to a String, which probably would have thrown. The import branch is left alone, because there the qualifier decides response versus no response. A test should load a saved audiogram with both kinds of rows, plus a null description, and check that the grid gets "No Response", "" and "".

The insertTest call on the non-import path needs one more Nothing after getEar(i), so that getConduction(i) and the trailing arguments line up with a parameter list that has probably grown by one. I still need to check that every other caller of insertTest is updated in the same way.